The case-file screen tests carry their own timer for modal windows, their own MySQL helpers and their own start-up sequence, while the other screen tests now share a common foundation. After each test they close only the main window, so other windows, forms left in edit mode and the program's default form instances carry over to the next test. The lookup rows the cases need are inserted once and never removed. The report test also fails under Mono because of path separators. The suite should be brought onto the shared setup, clean up fully, and pass on Mono too.

Today ExpedientesTests defines a private cseConductor. It is a 100 ms timer that reads each visible frmDialogo's txtMensaje into Mensajes. It closes the dialog, or sets DialogResult.OK when the text contains Aceptar. It also runs, once, an action queued by window Name, posted through BeginInvoke. The class has its own fcnEjecutar and fcnEscalar that open a MySqlConnection and bind @p0, @p1 and so on. fcnAbrirExpedientes sets the es-AR culture, calls TestDb.Preparar, sets the database name, inserts the base lookups the first time (guarded by the shared oDatosBase flag), runs mdlInicio.pdmIniciarSesion and clicks btnExpedientesAdministracion. In each Finally, pdmCerrar closes only mdiPrincipal.

That cleanup is where the trouble comes from. Closing the main window leaves frmExpedientes and its dialogs behind as My.Forms default instances. A record left in add or edit mode, or a selected tab, can then reach the next test, and a leftover frmABM may even open a modal prompt while closing. The lookups (group, process, party and evidence types, evidence dates, court, activity, concept, and a person with personal and work data) stay in iusdb after every run. The other screen tests already inherit PruebaPantallas. They use cseResponder for modal windows, pdmCerrarTodo for closing, which closes every window with the main one last and disposes and drops the default instances, and fcnIniciarSesion for start-up. So I will move this class onto that base instead of fixing its private copy.

The conductor becomes cseResponder. Every current Using becomes New cseResponder With {.Respuesta = DialogResult.Cancel}. Closing a dialog without OK is what the old conductor did, so Cancel keeps that behaviour. Cuando and Mensajes are still used the same way. Any test that sets Aceptar probably still needs a look to confirm cseResponder honours it identically. pdmCerrar goes away and pdmCerrarTodo replaces it in every Finally. fcnAbrirExpedientes shrinks to setting the database name, calling fcnIniciarSesion (which calls TestDb.Preparar) and clicking the button. The MySQL code moves to TestDb.fcnEjecutar and TestDb.fcnEscalar, and the local scalar wrapper keeps turning Nothing or DBNull into 0.

For the lookups I want per-class setup and teardown rather than the static flag. A nested cseDatosBase used as an IClassFixture calls pdmDatosBase in its constructor, and its Dispose deletes the rows. The deletes must run children before parents. The person is found by MAX(id_persona) for the suffixed name, and its datoslaborales and datospersonales go before personas. tiposfechas goes before tipospruebas, and tiposprocesos before gruposprocesos. The fixture instance is unused, but the test constructor takes it so xUnit wires it up, and that constructor also sets es-AR per test. The cases themselves are still removed by each test's pdmBorrar.

Two further fixes are needed. In the actuaciones dialog, setting d.boxfTiposActividades.ComboBox.SelectedValue directly does not do what a user's search does. I will call the combo's Cargar with the activity id, its DataTableMember, "descripcion" and "id_tipoactividad", the way its own search narrows the list. Then I assert that SelectedValue equals idTipoActividad, so a silent miss fails at that point rather than later. In the report test, sPrefijo is built with backslashes while Mono lists files with "/". I will replace "\" with "/" on both sides before StartsWith and leave the modification-time filter alone.

The tests should still show that the full case is created with every tab saved, found both by its autos and by the filter window, edited, deleted after confirmation, and that the summary and labels PDFs are written and non-empty, with rptCaratula as the report path. After the class finishes, none of the suffixed lookup rows should remain, and each test should start with fresh form instances.